The spindle display script for SpindelAnzeige is hard to read because the same small step keeps showing up under different throwaway names. In several places it copies the guiTexture's pixelInset into a temporary Rect, moves its centre, and writes it back. Each time the temporary is called w, y, or the escaped keyword @as. Those names say nothing, and y reads like a coordinate. The wanted result is one clear, consistent name for this temporary throughout the class, with no change at all to where the marker is drawn or how it moves. It matters because it makes later changes to this display easier.

In SpindelAnzeige, every place that moves the marker works the same way. It reads guiTexture.pixelInset into a local Rect, sets that Rect's center, and assigns the Rect back to guiTexture.pixelInset. The centre is built from B_x_soll or B_x_ist together with the left marker's inset centre. The early-return branch uses Left's centre x plus one and puts B_x_soll in y. The SmoothDamp branches, gated on MouseClicked_01 or MouseClicked_02 SpindelDrehen being non-zero, use B_x_ist for x and Left's centre y. The two direct-set branches do the same after setting B_x_ist to B_x_soll. The logic is fine. The trouble is that the temporary is named w, y, or @as depending on the block. A local called y that holds a whole Rect is easy to misread next to center.y, and @as needs the verbatim escape only because as is a C# keyword.

I'm giving all of them the same name, inset, because the value is the texture's pixel inset. Each use sits in its own block, so reusing one name causes no clash. I'm not folding the three-step copy-modify-assign into a helper method, even though the repetition invites it. The change is only meant to be a rename. Also, pixelInset is a struct property, so the copy and write-back have to stay explicit whatever shape the code takes. A helper can come later on its own.

The other edge case is behaviour. Every centre expression, every condition, and every assignment to B_x_ist and Velocity must stay exactly as it is. I'll check that the early-return branch still adds one to Left's x, and that the SmoothDamp calls are untouched. The sister class SpindelAnzeigeZoom has the same code with the same odd names, so I'll rename it the same way to keep them matching. The temporaries t and a in the Start method of bestaetigen get the same treatment, with the alpha value of 255 kept.

There is no new behaviour to test. A check only needs to confirm the project still compiles and that the marker lands at the same pixelInset centre as before, both in the smoothed and the direct-set paths.